On the I&R detail screen, a new person added with no contact type and no communication format cannot be edited and saved again on the same object. The second save should succeed, keep the edit, and leave the stored defaults in place.

When cPerson.Add inserts a person whose ContactID or CommFormatID is 0, the row ends up with default values. I need to confirm in the insert that these are 10 and 1. The object itself still holds 0. After CheckHousingHistory, Add clears m_UpdateHash and takes the baseline for spotting later edits from the object's text form. That baseline therefore does not match the stored row. A later Update on the same object probably trips over this mismatch, either refusing the save or writing back the zeros.

The narrowest fix is for Add to adopt the same defaults on the object just before the hash is cleared, but only when the value is 0. Non-zero values stay as given. Reloading the row after the insert would also work, but it costs an extra round trip. Loosening the comparison in Update would weaken the edit check. The defaults now live in two places, so they must stay in sync with the insert.

The test should add such a person, change Email, and assert that Update returns True. It should then reload the row and check the email along with ContactID 10 and CommFormatID 1.